On the MBACalc form, the derivatives and options buttons do nothing when clicked. The other calculator buttons already open their worksheet or help page from C:\Elvetia. These are the strategy charts, put-call parity, payout matrix, Greeks, arbitrage rules, derivative websites, Black-Scholes, Merton, swaps, index futures, warrant hedging and the binomial pricing buttons. Each one should open its matching .htm help page or .csv worksheet from that folder, the same way the existing buttons do. That way users can reach the options and derivatives material from the form. Each button needs a test that ties it to a document that really ships.

The MBACalc class already follows a simple pattern for its document buttons. Each button has its own Private Sub with a Handles clause, and the body is one call to System.Diagnostics.Process.Start with a fixed path under C:\Elvetia. The last one is btnBondTreasury, which opens TreasuryBill.csv. The derivatives buttons are declared on the form but have no handler, so clicking them does nothing. The fix is to give each of those eighteen buttons its own handler that opens the right file.

I'm keeping one handler per button instead of a shared handler that looks up the path in a table or in the control's Tag. A single lookup would be shorter. But it would break from the rest of the class, and the test fixture works per button name, so a plain one-to-one mapping reads most clearly. The handlers go just before End Class, after the bond handlers. The order of the new handlers follows the layout of the derivatives area: the .htm help pages first, then the .csv worksheets.

Several control names are odd, and I have to use them exactly as the form defines them, because a Handles clause must name the existing WithEvents field. brnPutCallParity opens BlackScholes.csv. BtnMernton opens MertonModel.csv. btnStockBond opens OptionStrategies.htm. btnPutCallParity and btnOptionsCalc2 open the help page and the worksheet for put-call parity. It is unclear why some names don't match their documents. I won't rename controls here, because that would touch the designer file and go beyond this task. The casing is mixed too: BtnDerivativeWebsitesHelp, BtnInterestRateSwap and BtnMernton start with a capital B. VB is case-insensitive, but I'll match the declared casing anyway so the names read the same everywhere. I need to confirm each name against the designer so no Handles clause points to a control that doesn't exist.

Edge cases match the existing handlers. If a file is missing from C:\Elvetia, Process.Start will probably throw, just as it would for TreasuryBill.csv today. I'm not adding separate error handling to only these eighteen buttons, because that would make them behave differently from their neighbours. Opening .htm and .csv files depends on whatever program the user has set for those types, as it already does for the other buttons.

The documents themselves have to exist in the Elvetia folder that ships with the application. I still need to check that CallPutOptions.htm, PutCallArbitrage.htm, DerivativeWebsites.htm, BinomialCRR.csv, BinomialRiskNeutral.csv and the rest are all there, and add any that are missing. Otherwise a button would point to nothing.

For tests, FormTests already has a ButtonOpensItsShippedDocument theory driven by InlineData pairs of button name and document name. I'll add one row per new button. The theory then checks two things for each row. First, that clicking the named button opens "C:\Elvetia\" plus the document. Second, that the document exists in the repository's Elvetia folder, found from the test's base directory. That locks in both the mapping and the shipping. A typo in a path or a handler wired to the wrong button will fail that button's row, and so will a document nobody added. The odd pairings, such as brnPutCallParity to BlackScholes.csv, are worth spelling out in the test data so any later rename has to face them directly.